Two spots in the device-query code use local names that break the file's lowerCamelCase convention and say little about what they hold. In the missing-hard-disk error path they are `Error1` and `Error1def`; in the black-toner trap setup the list is `TonerTrackedInfos`. I want these renamed so they read like the surrounding code and say what they are. Behaviour, the error message, and the trap-table keys must stay exactly the same.

In the hard-disk-missing branch, the code builds an error code with ErrorDefs.BuildErrorStr from "4", "2", kMINOR_ERROR_DEVQUERY and kLOCAL_ERROR_HARD_DISK_MISSING. It pairs that with the text in kLOCAL_ERROR_DEF_HARD_DISK_MISSING and throws a DeviceQueryGeneralException with the two joined by a single space. The locals are called Error1 and Error1def. They are capitalised, the "1" carries no meaning, and "def" is unclear. I'm renaming them errorCode and errorText, which say what each one holds. In the toner block, a synchronized ArrayList holding only blackToner is stored under key "1" in consumeTrackedInfos before queryTrapTable_Toner runs. Its name, TonerTrackedInfos, is capitalised and also vaguer than it should be, since the list covers only the black supply. blackTrackedInfos fits that scope and matches the lowerCamelCase of consumeTrackedInfos next to it.

I could inline the two error strings into the throw, but keeping them as named locals keeps the code-versus-description split readable. It also keeps the change to a pure rename. All three are locals scoped to their blocks, so nothing outside needs to change, though I'll check that the new names don't shadow or clash with anything else in those methods. The exception message must stay byte-identical, code plus a space plus description, because something probably parses or logs it. A test that triggers the missing-hard-disk path and checks the exact message, and one that checks key "1" maps to a list containing blackToner, would pin this down.